Two payslip net amounts come out wrong. For monthly employees, a salary advance currently lowers the net that the CSS threshold and rate are applied to, so an advance can shrink or even cancel the CSS. For the second pay path (occasional workers, taxed at a flat withholding rate), a flat-rate benefit in kind such as housing is taxed correctly but is also added to the cash net pay, although it is never paid in cash. Both nets must match what is really owed and paid.

In the main monthly calculation, monthlyNet subtracts input.Advance straight away, alongside CNSS, AMO, income tax and the funds deducted from net. The CSS block that follows reads that same monthlyNet to test its threshold and compute the amount. The advance is repayment of money the employee has already received, so it should not change the CSS base. I will leave the advance out of the initial monthlyNet and subtract it once the CSS is settled, just after the ADVANCE deduction line is added and before Money.RoundUp. The line itself stays as it is. A test should set a CSS rule with an 8000 threshold at 1.5 % and an advance of 1000 on a 10000 base. It should expect a CSS of 134.80, computed on the 8986.97 net, with the advance removed from the net afterwards.

The second path builds monthlyNet from gross minus tax and the advance. Gross probably includes benefits in kind, because they have to be in the tax base. They must be taxed but not paid out. I will rebuild the cash net from baseSalary plus overtime plus each earning's NetPay, and I expect NetPay to leave out the in-kind value. I still need to check that in EarningInput handling. The tax stays on gross. A test with 3000 salary and 500 housing marked as a benefit in kind should expect 1050 tax (30 % of 3500) and a net of 1950.